The HttpManager busy state is shared across every instance. A request that never gets answered, such as one cut off when an earlier test's engine is reset, leaves every later instance reporting isWorking. Test suites that wait for it to go idle then hang. Each manager should track only its own outstanding requests, so a fresh manager starts idle.

Right now the count of requests in flight lives in a static field, s_working. Send increments it, and the callback passed to RequestWithRetry decrements it. isWorking reports true whenever the count is above zero. Because the field is static, one request whose callback never fires keeps the counter raised for the life of the process. Replacing the manager instance does not help. The runner suites wait for HttpManager to become idle, so a request abandoned by an earlier test's engine reset stalls the next one. I'll make the counter an instance field, m_working. The increment and decrement stay exactly where they are, so a manager counts only its own calls.

On its own that isn't enough. The tests have to actually get a new instance. So RunnerTests resets Singleton<HttpManager> in its constructor. The root Singleton<T> also needs to stop caching the object it looks up through President.Singleton<T>, so that a reset is visible through that name as well. A test should show that after a reset, isWorking is false even when an earlier instance still has an unanswered request.